The sign-in, character and boot phases go by different names in different places. The session and the login, character-select and create scenes each use their own words for the same phase. Examples are Restoring, Pending and Authenticated for sign-in, Choosing and Selecting for the character list, and Ready and InGame for the finished boot. As written, the create submit guard in the session even contradicts the create scene's trigger. I want one agreed set of phase names that every screen and the session check against. That way each guard and transition means the same thing everywhere.

Right now NetSession gates on some names the scenes never use. Login and SignOut bail while Auth.State is Restoring. The reconnect path in Pump waits for the state to leave Restoring and then enters the world only if it is Choosing. World creation waits for BootState.Ready, while CharacterSelectScene navigates on BootState.InGame. Worst, CreateCharacter returns early when the state is Creating, yet CreateScene only calls it when the state is Creating. Under one enum, a submit would always be dropped. The scenes meanwhile speak of Pending, Failed, Authenticated, Selecting, EnteringWorld and Submitting. Together these phases describe the same sign-in pipeline.

I am settling on a single AuthState with EnteringCredentials, Authenticating, AuthFailed, SelectingCharacter, Creating, CreatePending and Launching. A restore runs under Authenticating rather than in its own state. The session then guards Login, SignOut and the reconnect check on Authenticating, and CreateCharacter on CreatePending. Creating stays as "form open" and CreatePending means "request in flight", which fixes the contradiction. Reconnect succeeds only from SelectingCharacter with the remembered character; any other settled state returns to login. World creation keys off BootState.InWorld, the same value the select scene navigates on. Folding restore into Authenticating means a manual login is also blocked during an ordinary pending sign-in, which matches what LoginScene's CanSignIn already does. I prefer one shared vocabulary over mapping aliases because the scenes and session read the state directly.

Every scene has to switch to the new names. The AuthFlow transitions that set these states probably need a look too, to confirm restore really reports Authenticating and that create moves from Creating to CreatePending. Tests should cover several things: a create submit from Creating is sent, and a second one while CreatePending is ignored. Reconnect after a restore ends in SelectingCharacter with the saved character and enters the world. A failed restore returns to login. The world is built once when boot reaches InWorld.